Elements now record their ink layer with the label model's own layer enum, but the ZPL exporter still checks layers against an enum from the gallery code. The exporter should check the model's type, so that spot-white and spot-clear elements still get the spot-layer warning when exporting.

Right now `CollectStaticWarnings` tests `e.Layer != ElementLayer.Standard`, and the exporter imports `Bratedex.LabelStudio.Gallery` for that enum. `LabelElement.Layer` is now typed as `LayerType` from `Bratedex.LabelStudio.Models`, whose members are Standard, SpotWhite and SpotClear. Comparing it with a different enum type will not compile, and the model should not depend on gallery code anyway.

The direct fix is to compare against `LayerType.Standard`. Casting between the two enums would paper over the mismatch, so I won't do that. Once the comparison changes, the exporter probably has nothing else that uses the Gallery namespace, so I'll drop that `using`, though I should confirm the compiler agrees. Standard is the zero value, so a freshly created element stays on the standard layer and triggers no warning. The rest of the warning logic is unchanged. Other places that still use `ElementLayer` need a look.

A test should pin down two cases. A template with a SpotWhite or SpotClear element must produce a spot-layer warning. A template with only standard elements must produce none.